Downloads started from a portal tab in the Windows desktop app have no place in the window where they can be shown. Each window needs a strip of download bars over the bottom of its tab area, so the user can see downloads in the window they came from.

Today DesktopPage builds its DesktopTabs from the saved window and sets a DesktopTabHost as Content. Nothing in the page can show download progress. The app now gets one shared DesktopDownloads, created in DesktopWindows next to DesktopSettings. So each page needs its own host panel that the shared downloads object can put bars into, and the page has to expose that panel. I'll give the page a Bars StackPanel made by a factory on DesktopDownloads, so the bar styling stays in one place. Then I'll put it into Tabs.Root, a Grid, at row 1, where it sits over the bottom of the tab area. Putting it inside the tab grid, rather than wrapping the host in a new layout, leaves DesktopTabHost alone.

The WinUI Grid and StackPanel names are aliased because Microsoft.UI.Xaml.Controls is not imported, and the MAUI Controls namespace has a Grid of its own. I still need to check that Tabs.Root has a row 1. If it has no such row, the bars would end up in row 0, over the web content. Wiring each tab's download events to the right page's Bars happens elsewhere. A test should check that the bars appear in the window whose tab started the download.